The USEND provider still reports errors through the old `FailsafeErrorDef` constants. I want its internal-compiler and missing-block errors to take their message text from the F-Compiler's localizable message resources instead. The URCV and other providers get the same treatment, so every provider reports these errors the same way.

In `Calculate`, this provider calls `failProgIntern.LogErrorMessage` in two places. It passes `FailsafeErrorDef.S7FCO_ERR_INTERNAL_FCOMPILER` when the USEND block's `HeaderFamily` is not "xyz". It passes `FailsafeErrorDef.S7FCO_ERR_CO_BLK_NOT_FOUND` with "USEND" when the block is missing. Those are hard-coded error definitions. The message text should come from the localizable `FCompilerStrings.Messages` resources, as `ErrInternalFcompiler` and `ErrCoBlkNotFound`.

The sibling USEND and URCV providers go through the same call pattern, so I'm swapping the identifiers in all of them rather than adding a mapping layer. The two-argument "USEND" call compiles only if `addInfo2` and `navi` default to null. So I'm giving those two parameters null defaults on both the interface and the implementing class. The explicit `null, null` call keeps working. Other callers of `FailsafeErrorDef` probably exist and still need a look. A test should check that a missing USEND block logs the `ErrCoBlkNotFound` text with "USEND" as the first argument.